Each letter tile in the join scripts casts a ray right or down and publishes the hit and the distance in static fields. When a ray misses, the distance field keeps whatever it held from an earlier frame. Code that reads these distances cannot tell a neighbour that is still there from one that has moved away. It therefore keeps acting on a tile that is no longer adjacent. On a miss, the published distance should clearly mean "nothing there" so that readers never act on a stale value. This should hold for every tile and direction, in every join script.

In Update, each named tile (for example "p", "e1", "r2", "c", "i" and "a", plus the down-casting tiles such as "e1", "r3", "n1" and "s1") calls Physics.Raycast from v in Vector3.right or Vector3.down. Only when the raycast returns true does it store the RaycastHit into the matching H field, the distance into the D field, and draw the red debug ray. The M transform field is written every frame whatever the result. So on a miss the H and D statics keep the last successful hit. The doc comment on the RaycastHit fields says plainly that readers may see stale values.

The cause is simply the missing else branch. The distance is the value consumers most likely compare against a threshold to decide whether two tiles touch. A stale small distance reads as "still adjacent" indefinitely after the neighbour moves away. That is the behaviour to fix.

I will add an else branch that sets the matching distance to Mathf.Infinity. I prefer infinity over resetting to 0. Zero already has a meaning: it is the initial value before the tile first casts, and it also occurs when a ray starts inside a collider. Using 0 for a miss would collide with both. Infinity fails every "distance below some limit" comparison naturally, so proximity checks treat a miss as far away without any extra flag. A separate boolean per slot would mean adding another static for each of the many tiles, and every reader would need updating to check it. I will leave the H fields alone. RaycastHit is a struct with no obvious "empty" value, so clearing it would need its own convention. Readers are probably meant to gate on the distance anyway. The doc comment needs rewording to say the hit persists on a miss and the distance becomes infinite.

Edge cases: before a tile's first Update its distance is still 0, which is unchanged. The comments elsewhere say the same thing, so a reader that treats 0 as valid could still misfire during the first frame. Tiles that cast both right and down, such as "e1" and "i2", have separate D fields, and each direction needs its own else. I must make sure I reset the right field in every block, since the names are easy to mix up, like De1R versus De1D and Di2R versus Di2D. Any consumer that does arithmetic with the distance rather than comparing it, for example subtracting or averaging, would now get infinity or NaN. That still needs a look in the reading scripts.

The same pattern exists in the other join scripts, including ForJoin86, ForJoin153 and ForJoin174. They get the identical else branch and updated comments so every script behaves the same way. I also need to confirm that no consumer relies on the old stale-retention behaviour, for instance to keep a word "joined" across a frame where a ray briefly misses.

A test should place two tiles adjacent, step a frame, and check that the D field holds the finite hit distance. It should then move the neighbour out of the ray's path, step again, and check that the distance is positive infinity. The H field should still equal the earlier hit. It should also check that the M transform is set in both frames, and that a dual-direction tile like "e1" resets only the direction that missed.